The group stream code in this algorithm layer still uses the old, opaque command names STREAM12, GETINFO and REPLY_8. Its comments repeat those names, so it is hard to tell which stream carries count results, which carries diagnostics, and which carries targets. The code should use the descriptive command names, and the comments should say what each stream is for. Streams should still turn on and off exactly as they do today. The file also carries using directives it no longer needs, and these should be tidied up.

TurnOnGroupStreams walks the master's CoreVbf.StreamList, sets the period of the STREAM12 entry to 3, and turns on STREAM12 and GETINFO on the master. It then turns on REPLY_8 on every virtual Blackfin whose Board is not "ValCam". The matching turn-off code disables REPLY_8 on all nodes. The names say nothing about what each stream does, and the comment only repeats them. I am moving these to the descriptive Commands members: PEOPLE_COUNTER for the count results stream, DIAGNOSTICS for what was GETINFO, and RETRACKER_TGT for the per-node targets stream. I still need to confirm that each new name maps to the same command code as the old one, so no wire traffic changes.

The behaviour has to stay the same. The period is still set to 3 before the stream is toggled on, the ValCam exclusion still applies only to the targets stream, and turn-off still affects every node, ValCam included. I am rewriting the comment in plain terms rather than swapping in the new identifiers.

On imports, this file only needs Translations from DetectorModel, so I am aliasing that namespace instead of pulling in the whole DetectorModel namespace. I am also dropping UniversalModel.PeopleCounters and SharedGUI.Utilities, which look unused here; the build will confirm that. Any other user of the old command names probably needs the same update. A test should check that turning group streams on enables the count results and diagnostics streams on the master with period 3, and the targets stream only on non-ValCam nodes.